Flyout panels opened by our common flyout helper are never disposed after they close. Each time one is shown and dismissed, the panel and its container control stay alive with their window handles. Over a long session this leaks handles and memory. Closing a flyout, by either close path, should release these resources exactly once and without errors.

The helper builds a flyoutPanel and a flyoutPanelControl for each flyout. It has two teardown paths. One is the close action handed to callers, which unhooks BeforeHide, calls HidePopup(true), runs onClose, disposes the view once and clears flyoutPanelControl.Controls. The other is the BeforeHide handler. Neither path disposes the panel or the control, so they outlive the flyout. In the close action the hide is synchronous, so I can dispose both right after clearing the controls. If the action runs again after the panel is gone, HidePopup would hit a disposed control, so I guard that call with IsDisposed. The existing null check already keeps the view from being disposed twice.

The BeforeHide path is harder because the panel is still partway through hiding. Disposing it inside its own event is risky. I queue the disposal with BeginInvoke so it runs once the hide finishes. BeginInvoke needs a handle, so when IsHandleCreated is false I dispose at once. A test should cover both close routes and closing twice, and should check that nothing throws and the panel ends up disposed.